When I drive the game through the text host, any ArgumentException or FormatException is reported as if I had typed the command wrong. That includes ones thrown from inside the game's own code. The host then prints a usage hint and skips the frames and the screen for that command, so real game bugs look like typos. Other exceptions get dumped onto the console between screens. Bad numbers give .NET's generic parse message. The second `drag` line in `help` is misaligned. I want usage hints only for mistakes in what I typed, and game exceptions logged the way Unity logs them.

Today the command loop in Program runs each command inside a try. A `when` filter catches ArgumentException or FormatException, prints the message plus the command's usage, and continues. That skips both the FramesPerCommand frames and the screen print. Any other exception is written to stdout as "error: " followed by the whole exception. The host's own checks, in Arg, Get, Comp, Cell, the follower lookup, Pick, Drag and DragCard, throw ArgumentException or FormatException on purpose. `wait`, `slider` and `drag card` call int.Parse or float.Parse directly.

The filter is keyed on exception types that the framework and the game throw all the time. A duplicate dictionary key, a bad enum or an argument check deep in MainGame or a follower's handler would surface as "… usage: pick <dropdown> <option>". Worse, the frames the command should have run are dropped, so the game state on the next screen is not what Unity would have reached. int.Parse failing on "abc" gives "Input string was not in a correct format", which does not say which argument was wrong.

My fix is a private exception type that only the host throws. The usage branch catches that type alone, and everything else falls into the general branch. I considered keeping the type filter and checking where the exception was thrown, but that is fragile. One marker type makes "the user typed it wrong" explicit at every throw site. Each existing throw becomes this type. The parsing moves into small helpers, Int and Num. They use TryParse, with float parsing still in the invariant culture and NumberStyles.Float, and they report "not a number: " with the offending text. Cell already uses TryParse and only needs the new type. Arg, Get and Comp can then collapse into throw expressions.

For game exceptions I want Unity's behaviour: log it and let the game go on, which here means still running the frames and printing the screen. So they go to Engine.ErrorLog rather than stdout, and the screen output stays clean for whoever reads it. I need to confirm that Engine exposes ErrorLog and that writing to it is what the tests' Engine.ErrorCount watches. Probably it is, since the battle tests assert on that count. MainGame is also starting to catch per message with Debug.LogException, which fits the same approach.

Some smaller edges. I can drop the explicit "quit" check after the run, because `quit` calls Application.Quit and the next check on Engine.QuitRequested covers it. I should verify that Application.Quit really sets that flag, or `quit` would print one more screen. `help` still skips frames. In Help, every usage gets a two-space prefix, but the second line of the `drag` entry is embedded after a newline and comes out flush left. It needs the same two leading spaces so both drag forms line up. The System.Globalization using goes away once the culture is fully qualified in Num.

A test should pin down a few things. `wait x` and `slider s abc` print "not a number: …" with the usage and advance no frames. A missing argument still says "missing argument". An exception thrown from game code during a command is not reported as a usage error: the frames run, the screen prints, and the error count rises. `help` output shows both drag lines with matching indentation.